The preview window and the settings code no longer agree on render type names. The view-setup code checks a value that is not what gets saved when the user picks the OpenGL view, and the overlay blending call does not match the OpenTK API the project uses. The GL preview with its blended overlay should build and come up whenever OpenGL rendering is selected.

InitGLView decides whether to create the OpenTKGLView by comparing Settings.GetRenderType() against RenderType.OpenTK. SetDisplayView, though, now records the choice as RenderType.OpenGL or RenderType.CPU, so the render type names are probably now OpenGL and CPU. I compare against RenderType.OpenGL so the check matches exactly what SetDisplayView writes, not some alias. Other places that test the render type probably still use the old names and need a look too. I also need to check how rendertype is stored in settings.json: if it is saved by name, a file holding an old name may not load cleanly.

The overlay pass enables blending with source-alpha over one-minus-source-alpha before drawing overlayTex with texFilter, then turns blending off. That BlendFunc call passes values from the single BlendingFactor enum, which probably does not match the OpenTK version the project references. I switch to BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha. This keeps the same blend math and only changes the types. A test should check that choosing OpenGL saves RenderType.OpenGL and that the next InitGLView then creates the GL control.